The streaming writers are not rebuilt when only the tenant setting changes. Worse, if that setting is cleared and later set again while the AWS and Azure stream settings stay the same, no writers are created and streaming silently stays off. Writers should always follow the current configuration.

When `setting`, which appears to hold the tenant identifier, is empty, the method sets `_streamWriters` to an empty list and returns. Otherwise it reads the AWS stream name, the AWS region endpoint, the Azure event hub name and the Azure connection string. It returns early when all four match the cached fields. `setting` itself is never part of that comparison. So a tenant change alone is ignored. And after a disable/enable cycle with unchanged stream settings, the early return keeps the empty writer list.

I'll cache the value in a `_tenantId` field and add it to the early-return comparison. I'll also reset it to "" on the empty-setting path. The next non-empty value then always differs and forces a rebuild. I could instead clear every cached field on that path, but tracking the tenant also covers a change of tenant alone. I still need to assign `_tenantId` where the other fields are stored after a rebuild. Tests should check two things: re-enabling with identical stream settings produces writers, and changing only the tenant rebuilds them.